Several UI controllers in the backpack, install, research, recycle and weapon-info screens use unclear or misspelled local names, such as `crtl`, `j`, `delta`, `totalIndex`, `item1`, `_scroll` and `mtd`. That makes the slot-hiding and scroll-adjust logic hard to follow. The names should say what the variables hold, with no change in behaviour, so that future fixes to this shared logic are easier to make.

In BpTabPageCtrl the compaction loop names its ItemCtrl variable `crtl`, a typo for `ctrl`. The later method reuses `j` for a different job. It starts at `page` and counts slots whose `count` is 0 that get hidden. If any are hidden, `scrollBar.Adjust(count)` runs; if none are, `Adjust(count + 1)` runs. The comment has to explain that `j` is a hidden-slot counter, which is a sign the name is wrong. ResearchSystemCtrl (`delta`) and RecycleSystemCtrl (`totalIndex`) have the same pattern. I'll use `hiddenCount` in all three so the shared idea reads the same everywhere, rather than fixing just one file.

This is a rename only. Conditions, loop bounds and the `Adjust` arguments must stay exactly as they are. In BpTabPageCtrl both methods declare a `j`, so renaming the second does not collide with the first. I'll also trim the comment now that the name carries its meaning. No behaviour change is intended, so the existing scroll and hide behaviour, for example 10 slots with 7 filled leading to `Adjust(7)`, should still hold. A check of that case is worth keeping.